The drawing extractor cannot read the names and descriptions of materials, multileader styles and table styles from a drawing. The wrappers for these objects expose no such read accessors. Indexing needs these values so the styles and materials a drawing uses can be searched.

Right now Material, MLeaderStyle and TableStyle have no readable Name, and Material and TableStyle have no readable Description. Callers that walk a drawing's dictionaries for them therefore have nothing to report. The other halves of these types live in separate files. Material and MLeaderStyle are plain classes, so each needs to become partial before I can add read-only properties alongside the existing partial types. TableStyle probably needs the same check. Each property reads through ObjectGet with a dotted key such as "Material.Name" and falls back to string.Empty. This follows the pattern I'm also using for ViewTableRecord.CategoryName and its Thumbnail getter.

I'm keeping these read-only. Indexing only reads, so adding setters would be surface area nothing exercises. Returning an empty string rather than null means extractor code can add a property without first checking it. A test should save a drawing containing a named material, table style and multileader style. It should then check that the extractor reports each name, and each description where the type has one, and that a missing value comes back empty rather than throwing.